When a manufacturing invoice recalculates its sale lines, each line's quantity should be the made quantity times the recipe quantity of that line's raw item. Right now lines get the wrong recipe line or none at all. Quantities must follow each raw item's recipe share.

Today, for each sale item under a purchase row, the code looks up the recipe line in invoiceItemVO.Item.ItemRaws by matching RowSequance against saleItem.ItemSequence. Those two are unrelated. RowSequance is never set when raw lines are entered on the item screen, and it counts from 1 when lines are imported. It is not the line's position in the sale invoice. So the lookup either finds nothing and leaves the quantity untouched, or it picks another raw item's quantity. The sale line's own item is the only reliable link to the recipe, so I match on i.Item?.Id == saleItem.Item?.Id. I use null-conditional access in case a line has no item. The scaling itself stays the same: the made quantity times itemRaw.Quantity, rounded to QuantityFraction.

This only works if ItemRaws maps to the made item's own lines, keyed on ItemParent_id, and each line's Item is the raw item. The session mapping override handles that. Defaulting ItemRaws to an empty list keeps the lookup from failing on a new item. One edge case: if a recipe lists the same raw item twice, FirstOrDefault takes the first line. That is probably acceptable, but it needs a look. A test should save a made item with two raw lines, such as Blue pen 3 and Red pen 2. It should reload them in a new session and check that they keep their raw items. Then it should check that an invoice for that item scales each sale line by its own raw item's quantity.